The log viewer leaks GDI resources while drawing. Every rectangle it paints allocates a brush, and sometimes a pen, that is never released. Resetting the view also drops the back buffer without freeing it. In long sessions with frequent repaints this steadily consumes GDI handles and memory. Drawing and resetting should release their graphics resources promptly.

At present, DrawRectangle creates a new SolidBrush for every fill and, when drawBorder is set, a new Pen for the outline. Neither object is disposed, so each one holds a GDI handle until the finalizer gets to it. Under heavy repainting that can run the process toward the per-process GDI handle limit. Reset sets _backBuffer to null without calling Dispose, so the bitmap's unmanaged memory is held in the same way. I'll wrap each brush and pen in a using block scoped to the single draw call. In Reset, I'll dispose the back buffer when it is non-null and then null it.

I considered caching brushes and pens per colour, but colours vary per call, and short-lived using blocks are simpler and clearly correct. The null check matters because Reset can run before any buffer exists. Whatever assigns _backBuffer, and any Graphics created from it, still needs a look to make sure nothing uses the buffer after Reset. A test should confirm that calling Reset twice doesn't throw and that repeated draws leave the GDI handle count stable.